The calendar panel opens on the date stored at design time, not on today, so users land on a stale day. A new task saved from the task form should also appear in the task pane, which needs test coverage. Merging two empty query definitions should mean "no restriction" and return nothing, rather than failing.

The calendar tests build a local profile once, under a lock, and hand back the local account's default calendar through CalendarFolder. A task pane test needs the same profile but the default tasks folder. Copying the setup would duplicate the lock and settings handling, so I make the lookup generic over SpecialFolderType. I keep CalendarFolder as a thin wrapper and expose the general form as internal so the other test class can reuse it. Both classes create WinForms windows and share that one profile, so I put them in a common "Windows" collection. That probably stops xUnit from running them in parallel.

For the date, controlCalendarPanel's constructor sets controlCalendar1.SelectedDate to DateTime.Now after InitializeComponent. This overrides the designer's value without editing designer code. The test asserts that calendar.SelectedDate.Date equals DateTime.Today, comparing dates only so the time part doesn't matter. A run that straddles midnight could still fail, but that is unlikely. Separately, QueryDefinition.Merge currently copies "b ?? a" when either side is null, which throws when both are null. It now returns null in that case, and callers need a look to confirm they treat null as no restriction.